In AI_水壶, the target check 判断_目标判断 writes its health and horizontal-distance rejections as negated comparisons, like "not greater than zero". They are awkward to read and easy to misjudge. Please state them directly while keeping the same targets accepted and rejected.

Two early exits in 判断_目标判断 wrap a comparison in a negation. One rejects a unit when its 抗性_生命值 is not greater than 0. The other rejects it when the horizontal gap, minus 判断_碰撞范围 times 属性_尺寸, is not at most 2f. The distance check already carries a comment about the unit's true width, and the logic is fine. The trouble is that readers must flip the comparison in their heads. I plan to write each one as its plain opposite, "<= 0" and "> 2f", and leave the other checks in the method alone.

The one real edge case is NaN. A negated comparison rejects NaN, but the direct form lets it through to the later checks. Mathf.Abs and the size fields are probably never NaN in practice, but that deserves a look before I rely on it. A test should pin down the boundaries: health exactly 0 is rejected, and an adjusted distance of exactly 2f is still accepted.